When the quick-action handler runs its render step and that step ends with an error response, the handler still goes on to rewrite the form and run the batch of second actions. The failed render returns no usable page cache id, so the batch runs on bad input after an error has already been written. Once the render has failed, the request should stop there.

Today the render handler's ProcessRequest writes an error response and returns early in four cases: when the credentials are neither integrated nor NT, when ValidateAccess refuses the case, when the method is not POST, and when the catch block handles an exception. None of these returns tells the caller anything. The quick-action caller only reads GuidPageCache afterwards. It then calls ModificatedRequestForMultiAction and ExecuteMultiAction anyway, probably with a null page cache id, and on a response that already holds an error.

I will add a read-only Failed property to the render handler and set it in each error branch before the error is rendered. I could infer failure from a null GuidPageCache, but it is probably not set on every success path, so an explicit flag is clearer. ExecuteRenderAndGetPageCache will pass the flag out, and the quick-action handler will return before the multi-action step when it is set. A test should cover each of the four failure paths and check that the batch never runs. It should also check that a successful POST still runs the batch.